The IDEVersion enum gives most Visual Studio versions several names, and some of them mislead. VisualStudio_2011 is really VS2012 and VisualStudio_2012 is really VS2013, so code that reads as "2012" may be talking about 2013. These aliases are spread through build engine setup, client startup, UI colour handling and toolset detection, which makes it hard to tell which version a check or table entry targets. Every version should have exactly one name that matches its product year. Existing behaviour, including which build engine and MSBuild version each release uses, must not change.

The build engine table here is a dictionary keyed by BuildEngineId, and each entry repeats the same IDEVersion in the key, in the BuildSystemParameters and, for newer releases, in GeneratedSandboxResolver and BindingRedirectBuilder. Every one of those uses an alias: VisualStudio_2010, VisualStudio_2011, VisualStudio_2012, VisualStudio_2014, VisualStudio_2017 and so on. The .NET SDK path also passes IDEVersion.Unknown to DotNetBindingRedirectBuilder. In the enum, Unknown is just another name for NotApplicable.

The underlying problem is the old numbering the enum still carries. Its own comment says VisualStudio_2011 and VisualStudio_2012 are VS 11 and 12, and that BuildEngines loads MSBuild 12.0 for the second one. Someone reading this table sees "VisualStudio_2012" next to "12.0" and "nCrunch.VSIntegration2013.dll" and has to work out that this is the 2013 entry. I am deleting the aliases outright rather than marking them obsolete, so the compiler flags every remaining use and none survive. That makes this file, and every other file using an alias, move to the canonical names in the same change.

The mapping has to follow the enum values, not the year in the alias name. VisualStudio_2010 becomes VS2010. VisualStudio_2011 becomes VS2012, and VisualStudio_2012 becomes VS2013. VisualStudio_2014 becomes VS2015. The 2017, 2019, 2022 and 2026 aliases map to their matching VS names, and Unknown becomes NotApplicable. Because only names change, the dictionary keys keep the same numeric values. Lookups, the Framework_4_0 and Framework_4_5 resolvers, the "4.0", "12.0", "14.0", "15.0" and "Current" strings, and the integration assembly names all stay exactly as they are. The VS2012 entry really does keep "nCrunch.VSIntegration2010.dll" and "4.0". That looks odd once it reads as VS2012, but it is what already runs, and I am not changing it here.

Other files need the same rewrite: the IntelliTrace and toolset GUID switch, the client service registration checks, ServiceInitialiser, the target framework resolution gate, the colour handling, processor architecture defaults, the Dev11 solution-open check, the MSBuild path choice, BuildEngineId's floor of VSEarliest (now VS2010), and the CurrentVersion base argument in DotNetGeneratedSandboxResolver (now VSLatest). In the switch, the aliases mapped to distinct values, so no case labels collide afterwards. Anything that parses IDEVersion from strings, such as stored settings or config, probably needs a look. A saved alias name would stop parsing once the alias is gone.

There is one side effect worth noting. When an enum value has several names, ToString on that value is not guaranteed to return any particular one. BuildEngineId builds its NotSupportedException message from ideVersion.ToString(). With a single name per value, such messages and any logs become predictable, which is a small improvement rather than a risk.

A test should pin down the dictionary contents. Its keys should be exactly VS2010, VS2012, VS2013, VS2015, VS2017, VS2019, VS2022 and VS2026, and each entry's BuildSystemParameters id should equal its key. The VS2013 entry should still carry "12.0" and the VSIntegration2013 assembly, and the VS2012 entry should still carry "4.0". A reflection check that no two IDEVersion names share a value would stop aliases from coming back.